The class that holds all of an acquisition's data is called AcquisitionResult2, but there is no other AcquisitionResult alongside it, so the trailing "2" means nothing. It suggests an older or competing version still exists and sends readers looking for a counterpart that isn't there. That name appears throughout the app and the UI tests, wherever the current host, spectra or saved series are handled. The class should have a plain, unnumbered name so the code reads clearly, with behaviour unchanged.

Today the acquisition data class is AcquisitionResult2. AppState.CurrentHost is typed and initialised with it. AcquisitionController.ProcessSpectra, ResultsPanel.UpdateMeasurementValues, NoiseGenerator.FillWhiteNoise and SignalGenerator.GenerateSweep all take it as a parameter. The menu handlers for opening a series, loading a wave and resetting settings build or receive it. It is also used in several test classes, including this one, whose Peak and Rms helpers read AppState.CurrentHost into a local of that type. The class comment already says it holds all of an acquisition's data in one class, so there is no second type it needs to be told apart from.

I rename the type to AcquisitionResult and move its file to match. I don't add a type alias or keep a shim under the old name. The class is internal, so nothing outside the assembly, and probably the test assembly that sees it, can be relying on the old name. A hard rename lets the compiler flag every leftover use. In this test file that means the locals in the generator-enable test, in TriggeredCaptureTakesTheSignalThatCrossesTheThreshold, and in Peak and Rms. No logic changes. The reference-inequality checks such as Until(() => AppState.CurrentHost != before, 10) stay the same, because they only compare instances.

Other places still need a look: any file that constructs or passes the type, including SeriesExporter, which is probably where OpenSeriesFile and LoadWaveFile take it by ref. Strings or serialized data that might embed the type name also need checking, though the data likely stores fields rather than the name. The existing UI and export tests should pass unchanged. No new test is needed beyond a clean build and the current suite passing.